The BU and term-life products built here are tagged with the product attribute BeraterkennzeichenIXVARIABerater, an adviser identifier. That is the wrong attribute for these products. Both should carry the child-provision attribute Kinderversorgung_06 in its place. The BU product should keep Konkreter_Verweisungsberuf alongside it. Product selection and downstream handling depend on these attribute lists, so the tags need to be right.

Two product setups in this area hard-code their Produktattribut lists. The BU product (tbu, product group Berufsunfaehigkeitsversicherung, Art Rente, Auspraegung KomfortBU) gets BeraterkennzeichenIXVARIABerater plus Konkreter_Verweisungsberuf. The second product, ts, gets BeraterkennzeichenIXVARIABerater alone. The adviser identifier is the wrong entry in both. The fix is to swap it for Kinderversorgung_06 in each list and leave Konkreter_Verweisungsberuf in the BU list untouched. I am replacing the entry rather than adding a second one, because the adviser tag is not supposed to be on these products at all. The preset flags (BeitragsrueckgewaehrAusVoreinstellungen, DynamikAusVoreinstellungen) and the cleared Tarifstufe and MitversichertePerson on ts stay as they are.

Other code may still look for BeraterkennzeichenIXVARIABerater on these products, for example filters or validations. I need to search for those usages before changing anything. A test should build both products and check their exact attribute lists. For the BU product that means Kinderversorgung_06 and Konkreter_Verweisungsberuf. For ts it means only Kinderversorgung_06. In both cases the adviser identifier must be absent.